Editing the master password in the configuration screen breaks when the entered text is shorter than four characters. Such entries throw an exception instead of being stored. Passwords shorter than four characters also display with trailing null characters when read back, both in the editable field and in the original-value display. Short passwords should save cleanly, and both fields should show exactly what the user typed.

The MasterPassword setter currently passes the ASCII bytes of the entered string straight to BitConverter.ToUInt32 at offset 0. That call needs at least four bytes, so any shorter entry, including an empty string, throws. A null value fails even earlier, in the encoding call. Entries longer than four characters are silently cut to their first four bytes. The getters for the current and original configuration convert the uint back with BitConverter.GetBytes and decode all four bytes. A short password stored with zero padding therefore comes back with trailing '\0' characters, which are invisible but make the text not match what was entered.

My fix is to always build a fixed four-byte buffer. I copy the entered bytes into it up to that length and treat null as empty, so short input is zero-padded and long input keeps the current truncation. I could reject short input instead, but the existing check that treats 0u as "no password" already implies that empty and short values are legitimate. On the read side, trimming trailing '\0' in both getters makes the round trip exact.

Tests should cover these cases:
- Empty and null input store 0 and read back as an empty string.
- One- to three-character input round-trips without nulls.
- Four characters round-trip unchanged.
- Longer input is truncated to four.